The colour strip under the TitanLogo wordmark is supposed to show one segment per firmware colour. Today it draws one segment per grid column instead, so the number of swatches is wrong. It should show exactly the classic palette, spread across the same overall width.

In the render code, step is computed as Columns * Block / Columns, which reduces to just Block. The loop then runs i from 0 to Columns, calling Cpc(i) for each segment. So the strip's segment count follows the grid width rather than the palette size, which contradicts the comment promising one segment per firmware colour. If Columns differs from the number of classic colours, we either repeat or skip palette entries, or index Cpc past the palette. The fix is to keep the strip's total width at Columns * Block but divide it by HardwareColor.ClassicColorCount. The loop should then iterate over that same count, so the segments exactly tile the original span.

I use the existing HardwareColor.ClassicColorCount rather than hardcoding a number, so the strip follows the palette definition. The step - 1 gap and the 6-pixel height stay as they are. A test or visual check should confirm that the strip contains ClassicColorCount rectangles, each with colour Cpc(i), and that they start at x0 and end at x0 + Columns * Block - 1.